In the value-precision sync, the locals called valueN and valueC make it hard to see which value comes from the node and which is the cached field. The names should say so plainly, with behaviour left exactly as it is, so that the fallback rule is easy to check.

When IsApplied() is true, the property reads the ValuePrecision of the DataItemState as a nullable value and compares it with the cached valuePrecision. If the two differ and the node value is not null, the cache takes the node's value. A null node value leaves the cache untouched, as the comment says. The short names valueN and valueC hide which side is which. I'll rename them nodeValue and cachedValue. That keeps the comparison and the null guard as they are, so the missing-node rule stays readable without changing the logic. I won't fold the checks together or rewrite them. A pure rename is easier to review.

Other files are getting the same treatment, for example c becoming state and systemContext2 becoming uaSystemContext. Nothing beyond this block needs to change. Existing tests should still pass. A useful test would check that a missing precision node keeps the previously cached value rather than resetting it to zero, and that a differing node value replaces the cache.